The checklist data contract in the OfficeManagementOfChange namespace no longer compiles. Several properties, including Description, ChecklistDescription and ChecklistStatusDescription, are declared more than once. Each member should be declared exactly once so the project builds and the serialized contract stays well defined.

The class now repeats a block of members. Description and ChecklistDescription appear twice, each with [DataMember]. ChecklistStatusDescription appears twice as well, once mid-class and again just before the closing brace. C# rejects duplicate member names in one type, so the whole assembly fails to build. The repeated block begins with MtcId, which has no [DataMember], directly after Description. That looks like two edits of the class merged together badly. I will keep one declaration of each property. I will drop the stray block and the trailing ChecklistStatusDescription, and leave IsRequired and IsDeleted as they are.

The same block also declares MtcId, MtdId, VesId, MoaIdChecklist and ChecklistStatusId. These are probably duplicates of declarations higher in the class, but I need to confirm that before removing them. If any exist only here, removing them breaks mapping or serialization code that uses them, so I will search for callers. A build is the main check. A round-trip serialization test should confirm that each remaining [DataMember] is emitted once and that the fields consumers rely on are still present.